In the InstallPrepTool tests, the rule that turns a registry key into the folder Mono's registry store uses on disk is written out twice, in the helper that writes a key and in the one that checks it exists. I want that rule in one place, so the two helpers cannot drift apart and later helpers can reuse it.

Today AddRegistryKey and RegistryKeyExists each compute the folder for a key the same way. They take the key, lowercase it, turn backslashes into forward slashes, and join the result under InRoot("registry/LocalMachine"). If one copy changed, for example to handle casing or separators differently, the other would not follow. A test could then write a key to one folder and look for it in another, and fail for reasons unrelated to the code under test. I'll move that computation into a small private helper, RegistryFolder, and have both existing helpers call it.

This is a pure refactor, so the folder each helper ends up with stays exactly the same. I'll move the comment about how Mono stores keys onto the new helper, since that is where the layout rule now lives. No new test is needed. The existing tests that add registry keys and then check they exist still cover the mapping, and they should pass unchanged.